The test helper that dismisses a message box returns as soon as it has asked the box to close, while the box can still be listed among the open forms. Tests that run next can then see a stale dialog or race against its teardown. The helper should return only once the box is actually gone, and still give back its text.

Right now CloseMessageBox waits until a form whose type name is "MessageBoxForm" shows up in Application.OpenForms. Then it uses Do to read the private msgbox_text field through Field, calls box.Close() and returns the text right away. Close only starts the teardown. The form probably stays in OpenForms until the UI thread has finished with it. A test that checks OpenForms next, or waits for the next message box, can therefore pick up the same closing instance and get a false match or flaky timing.

I'll keep the close and the text read inside one Do call on the UI thread. The text is still read from the same box object after Close, which should be fine because it is a plain field. Then I'll add a WaitFor, run from the test thread and not from inside Do, that polls until that exact instance is no longer in Application.OpenForms. It checks by reference, not by type name, so a new message box that opens quickly won't keep the wait stuck. A test should pin down that two message boxes shown one after the other are each closed and return their own text.